The stub update server that the test harness starts can stall during a test run: its output goes into a pipe that probably no one reads. It can also outlive the run when the test runner unloads the domain instead of exiting the process. Tests need a server that keeps answering and is always stopped afterwards.

Right now the harness launches the stub UpdateServer through mono with `RedirectStandardOutput = true`. As far as I can tell, nothing ever drains that stream. Once the server has written enough to fill the pipe buffer, its writes block and it stops answering. That gets more likely as the new tests run longer scenarios: background checks, the new-install flow, and launching the real program. I could read the stream asynchronously, but the output isn't used anywhere. Dropping the redirection is simpler, and the server's output then lands in the runner's console.

Cleanup currently hangs only on `AppDomain.CurrentDomain.ProcessExit`. A runner that hosts tests in a separate domain and unloads it may never raise that event, which leaves a mono server holding the port. I'll put the kill in one `EventHandler` and attach it to both `ProcessExit` and `DomainUnload`. If both fire, the second `Kill` fails harmlessly inside the existing try/catch. A check should confirm that the full suite completes without hanging and that no UpdateServer process is left running afterwards.